The project has a global alias that lets code write AppInfo when it means Storage.ApplicationInfo. The real type name is hidden. Searching for ApplicationInfo misses many uses, and readers must find the alias to learn what AppInfo is. I want the alias gone and every place that uses it, including the file version checker, the home panel, the culture manager and the configuration code, to name ApplicationInfo directly. Nothing should change at runtime. The file checks, language setup and home panel should behave exactly as they do now.

FileVersionChecker gives several of its methods an AppInfo parameter. That covers the public virtual CheckFile, RunChecks, and the steps chained from it: CheckFileCompatible, CheckSoftwareName, CheckCountry, CheckFileVersion, CheckConversion and CheckEducationalVersion. The protected virtual GetMessageQConversioneFile and the static IsCountryAllowed take it too. CheckFile sets Cancellazione_VersioneValida back to true and runs the chain. Each step reads that flag before it acts, and the method returns the flag at the end. None of this logic depends on the parameter's declared type name. AppInfo resolves only through the global using that points it at Storage.ApplicationInfo.

The problem is the alias, not anything the checks do. AppInfo is a second name for one type, defined in a global usings file far from where it is used. Several other aliases sit next to it, such as ApplicationSettings and WindowState. This one, like TutorialLinkHandler, differs because it renames the type rather than repeating its name. So a text search for ApplicationInfo finds only some of the uses, and a reader meeting AppInfo must look it up. I am dropping the AppInfo line from the global usings and writing the real type name everywhere instead.

I could keep the alias and just stop using it in new code. That leaves two names alive and the confusion in place. Removing it makes the compiler list every leftover use, which is what I want. In this file I can write the short ApplicationInfo. That probably works because the file already imports Storage or sits where the name resolves without qualification. I need to confirm that when it builds. HomeRightControl and CultureManager will use the qualified Storage.ApplicationInfo. They probably have no Storage import, or a bare ApplicationInfo would be ambiguous there. I will qualify wherever the short name does not resolve cleanly rather than add imports blindly. The configuration class that holds _parametriSistema and has Configure can take the short name, as this file does.

An alias compiles away, so the parameter types in the compiled signatures stay the same. Callers built against the old code see identical method shapes. The part that needs care is inheritance. CheckFile and GetMessageQConversioneFile are virtual, and the other steps are protected, so subclasses probably override or call them. Any override that still writes AppInfo stops compiling once the alias is gone. I have to search the whole project for AppInfo as a type name, overrides and derived checkers included. I must not confuse it with words that merely contain it, like baseApplicationInfo, or with local variables named appInfo, which stay as they are.

The other files change the same way. HomeRightControl changes its _appInfo field and its Initialize parameter. CultureManager changes ApplyLanguage, SetDefaultCurrency and ReadLanguage. The configuration code changes its field and Configure. No method bodies need to change, because they only read members such as ApplicationName, ApplicationFullVersion and ApplicationLanguage, which belong to the same type as before.

This is a rename with no change in behaviour, so the main check is that the solution builds with no remaining AppInfo reference. Beyond that, existing tests of FileVersionChecker should still pass unchanged. They should cover the result of CheckFile for a valid file and for one that fails the country or version step. They should also show that the flag resets between calls on one instance. A test that overrides GetMessageQConversioneFile in a subclass would confirm that the virtual signature still matches.